The field in MainWindow that holds the live options section is named `fYI`. The name says nothing about what it holds, which makes the assistant, layout and preference code across the partial class hard to read and search. It should get a descriptive name, and behaviour must stay exactly the same.

The options section loaded in LoadPreferences from `fVw.Options`, or a new OptionsSection when that is null, lives in a field called `fYI`. Every partial of MainWindow reads settings through it. In this part that means the voice shortcut handler in WireAssistantShortcuts and the AssistantEnabled check in EnsureAssistantSetup. Other parts use it for assistant limits, panel width, dictation, layout decorations and the Preferences property. The name is unclear, so I am renaming it to `_options`, which matches the private field convention and says what it holds.

This is a pure rename. The field declaration has to change, and so does every reference in every partial. A missed reference is a compile error, not a silent behaviour change, so the build is the main check. The shortcut parsing, the catch of ArgumentException/FormatException and the disabled message stay as they are. Existing tests around assistant setup and preferences should pass unchanged. No new test is needed.